The album scene tests reach the player selection state through reflection, looking up fields on the Global type by string name and boxing the values they read. This makes the tests brittle: a rename of playerID or playerGandoolaID is not caught by the compiler, and the assertions compare an int against a boxed object rather than the real typed value. The tests should read and write these statics directly, so that mistakes are caught at compile time and the tests stay easy to read.

At present the test class has a static helper, Global(name), that finds the type named "Global" in the assembly holding Zoom and returns its FieldInfo by name. Album() uses it to reset playerID and playerGandoolaID to -1 through SetValue, and the assertions after Button(2) read those fields back with GetValue(null). So every use depends on a string name, and Assert.Equal ends up comparing an int with a boxed object.

Since no other code file changes alongside this, the test project can probably already see Global as a type, and the reflection is not needed to get past an access barrier. If it can, the simplest fix is to drop the helper and use Global.playerID and Global.playerGandoolaID as plain static fields. That way Assert.Equal resolves to the generic int overload, and a renamed field breaks the build rather than throwing at runtime. I still need to check that Global is in fact accessible from the tests, and that both members are public static int fields and not properties, so that direct assignment and comparison behave the same as before.

The behaviour the tests check stays the same. The reset to -1 happens before the scene is built, and the checks still expect -1 when Play is pressed with no valid choice. They expect 2 and 1 after a normal pick, and 0 and 3 when the wheels sit at 359.6 and 200 degrees. All three assertion sites and the setup in Album() must switch over together so that no reflection use is left behind.